When a default catalog name is set in the SQL environment, parsing a CREATE INDEX statement whose node has no index name throws a null reference error. Such statements should parse normally and stay unchanged, without a default catalog being filled in.

In doParseStatement, after the base parse, indexName is taken from createIndexNode.getIndexName(). If getSqlEnv().getDefaultCatalogName() is non-null, the code calls indexName.getDatabaseToken() to decide whether to fill in the default catalog. The code's own comment admits the problem: when the node returns no index name, that call dereferences null and parsing fails whenever a default catalog is configured. Without a default catalog, the short-circuit never reaches indexName, so that case already works.

The smallest fix is to also require indexName to be non-null in the same condition. That leaves a name with its own database untouched, still fills in the catalog for a name without one, and simply skips the step when there is no name. I'll update the comment to match. The tableName assignment that follows is unaffected. A test should parse a CREATE INDEX form with no index name while a default catalog is set and expect no exception and a null indexName. It should also confirm that a named index without a database still gets the default catalog, and that one with a database keeps its own.